When a recording Graphics draws an image that was rendered off screen, the draw log shows only the image line with its box and name. Nothing shows what was painted into that image. That hides the real contents from anyone checking the log or a recorded test. The log should list the off-screen image's own draws beneath each draw of it, indented.

Today both DrawImage overloads call Pass and then Record a single line: the box and name, and for the partial form the source rectangle plus mirror/flip. An offscreen image is opaque in that output. The offscreen renderer already draws through a Graphics that keeps its own drawn_ list, so the lines exist but are thrown away. I give Image a drawn_ list that the offscreen side fills after a render. It holds the static pass's lines followed by the latest dynamic pass's lines, so a dynamic-only refresh doesn't lose the static part. Then one helper, RecordContents, appends each stored line with a two-space prefix, and both overloads call it right after their Record.

Ordinary images have drawn_ null, so the helper must return early and their output stays as it is now. I lock drawn_ while appending, probably matching how Record guards it. Nesting works without extra code because the stored lines already carry their own indentation. A test should cover a plain image with no extra lines, an offscreen image shown with indented children under both overloads, and a dynamic re-render that keeps the static lines first.